The test code spells out types from the System namespace in full, for example System.Uri, System.Array and System.TimeSpan, in places where a plain type name would read better. This clutters the tests and is inconsistent with how the other namespaces are imported. The tests should refer to these types by their short names. Behaviour must not change, and every test must still compile and pass.

In this test class, NewClient takes a System.Uri parameter, FreePortUrl returns and builds a System.Uri, and one assertion calls System.Array.ConvertAll to pull the message bodies out. The file already imports System.Collections.Generic, System.Diagnostics and System.Net, but not System itself, which is why each use carries the full namespace. In a related serializer test file, the session-timeout test sets SessionTimeout with System.TimeSpan.FromMilliseconds for the same reason.

The clean fix is a using System directive at the top of each file, then trimming the prefixes. A type alias or per-type using would be more machinery than this needs. I also do not want to replace Array.ConvertAll with LINQ, because that changes the expression and is not part of this cleanup. The one thing to check is name clashes. If anything in the test namespace, or another imported namespace, defines its own Uri, Array or TimeSpan, the short name becomes ambiguous or binds to the wrong type. The compiler will flag an ambiguity, so a clean build is the real test. No new assertions are needed, and the existing tests, such as the flush-and-order check and the session timeout check, should pass unchanged.